In GetProjectFolderContentBaseDataForDifferentProjects, the delegate parameter named _checkFetch says nothing about what a true result means. Readers of the method and of its call sites have to dig into the filtering loop to learn that true means "fetch this object". The parameter name should state that meaning directly. Behaviour must not change, including the rule that a null delegate fetches every found object.

The method takes a CheckFetchMethod delegate, currently called _checkFetch, and calls it on each EssentialBaseObjectInformation returned by GetEssentialBaseObjectInformation. When the delegate is null, or returns true, the object's id is grouped under its ProjectId in _ProjectIdsToFetch. The name "check fetch" does not say which way the boolean points. It could mean "skip this one" as easily as "fetch this one", and the summary comment only talks about the delegate being passed for performance. Renaming the parameter to _IsOKtoFetch makes a true result read as permission to fetch, which matches how the loop actually uses it.

I considered leaving the name alone and extending the summary or the inline comment instead. That fixes the method body, but a parameter name also shows up in IntelliSense and in named arguments at call sites, so the name is the better place for the meaning. The rename covers the signature and the one place it is used, and the null-means-fetch-all comment stays as it is. I should search for callers that pass the argument by name, since those would stop compiling. Positional callers are unaffected. Nothing about the behaviour changes, so any existing test of the null case and the filtering case should still pass as it is.